The app no longer builds: the comms core library it depends on now lives under the Telves namespaces, not Obvivo, and `PARAM` and `Enums` there are types, not namespaces. The app's code should compile and run against that library, with no change in behaviour.

This file imports `Obvivo.Comms.Core.DataFabric`, `.DataFabric.PARAM` and `.Enums` as plain namespaces. `GetColumnLabelText` also names `Obvivo.Comms.Core.DataFabric.PARAM.ArchiveStructure` in full. None of that resolves against the Telves library. A bare prefix swap is not enough either, because in Telves `PARAM` and `Enums` are types: an ordinary using directive on them will not compile. So I'll keep `DataFabric` as a normal import and switch `PARAM` and `Enums` to `using static`. That way nested members used unqualified, like `ArchiveStructure` and the enums, still resolve. The fully qualified parameter type moves to the Telves name.

I could instead qualify every use or add aliases. But the sibling files already settle on `using static`, and matching them keeps the codebase consistent. The riskier spots are outside this file. Some code checks inheritance with `JeTridaZdedena` against full type names held in string literals. The compiler won't flag a stale Obvivo string there, so those literals need the new names too. Checks: a clean build, plus a test that the string-based type check still recognises `OBJEKTDATA` and `ZARIZENIDATA`.